The batch print form still writes the default review mode and the PDF split setting in an older shape that no longer fits the shared task model. The saved default review mode should be "all sheets" when the second style option is chosen and "issues first" otherwise. This should match how task documents pick their review mode, so saved preferences and tasks agree and the form builds against the current model.

When preferences are saved, the form maps StyleSelect index 1 to TaskReviewMode.Frame and any other index to TaskReviewMode.Full. Those names do not line up with the shared core model. Other parts of the form now choose between TaskReviewMode.IssuesFirst and TaskReviewMode.AllSheets, with index 1 meaning AllSheets. I will use the same pair here, keeping the rule that only index 1 selects the wider mode, so a fresh task and the stored default are read the same way. A new mapping table would add nothing for two values. Any earlier stored preference probably needs a look to see how its old value is read back. The PDF export path clones the document through JSON so that BuildDocument's result stays untouched. When IsTrackingChanges is set, it forces per-sheet splitting. The settings' PdfSplitMode field in the model is probably a plain integer now, so I will cast PdfSplitMode.PerSheet to int instead of assigning the enum.

Related code is moving to the core types as well: SourceGuid and SheetId lookups, the core ValidationIssue, and the fully qualified core PdfSplitMode. Other places that read DefaultReviewMode or PdfSplitMode still need checking. Tests should cover three things. Index 1 must save AllSheets, and index 0 or -1 must save IssuesFirst. The cloned document's PdfSplitMode must equal PerSheet's numeric value only when tracking changes. And the document returned by BuildDocument must stay unmodified.